Several test classes each carry their own private copy of the code that logs a browser in as a member or as the back-office admin, and they post slightly different login forms. Seeded test users also have their passwords hard-coded as opaque hash strings. Logging in should work the same way everywhere, and test passwords should be readable.

In this test class, Member inserts a user row with a fixed hex string as UserPassword. The only way to tell that it matches "pass123" is to trust it. The method then builds a Browser, gets "?p=login" and posts the login form with its own field set, which has no CookieDate. Other test classes keep their own Admin and Member helpers. One posts CookieDate "0" plus UserHide, and another uses "Default.aspx?p=login" instead of "?p=login". So the login steps are copied in several places and have already drifted apart.

I'm moving login onto the shared ForumSite fixture. It gets a Member(name, pass) that returns the Browser with the login page's answer in Page, and an Admin() that also signs into the back office. This class then calls site.Member(name, "pass123") and computes the stored password with the existing ForumSite.Md5. Keeping a private helper in each class would only let the copies drift again.

The assertion that Page contains "登录成功" stays, and it now checks the shared path. The other classes lose their private helpers and switch to the fixture as well.